In the movement reports, the vehicle view says it has items even when no vehicle exists, because the list always contains the "All" entry. Rebuilding the list after a date change also fires the radio-button handler with no selection. The report should show it is empty only when no real vehicle is found, and should cope with the selection being cleared.

Today the override that rebuilds the list sets HasItems from items.Count > 0. The comment already admits this is never false, since the "All" entry is always added. So the view never reports an empty vehicle list. The fix is to require a second entry, Count > 1. The driver view needs the same test, so I am making it there too. I am keeping the "All" entry, because other code probably relies on it being first.

ReportMovementViewData_PropertyChanged reacts to "SelectedRadioButton". When a date change rebuilds the list, the selection becomes null. The handler then reads the tag as a byte and casts it to the enum, which has nothing to read. Guarding on SelectedRadioButton != null skips that null notification, and the next real selection still goes through. A test should check that a list holding only "All" gives HasItems false. It should also check that clearing the selection raises no exception and does not change the report type.